When the program starts, the work-environment settings for the partner and product master split flags, the active/retired partner status values, and the product-category sort order are left unset. Nothing else sets them. With those values missing, the partner and product classes build no SQL. The 5100 partner screen compares a partner's 상태 against an empty status, and 6100 has no key to sort categories by. They should carry working defaults from the start.

Today cls작업환경 declares DB분리여부_상품마스터 and DB분리여부_거래처마스터 as bare Booleans, so they start False. It declares 거래처상태_활성, 거래처상태_비활성 and 상품분류정렬기준 as bare Strings, so they start as Nothing. As far as I can tell nothing in the program assigns them. The partner and product classes build their SQL only when the split flags are on. 5100 compares 상태 with 거래처상태_활성, and 6100 sorts categories by 상품분류정렬기준. The screen tests currently work around this by setting the values by hand, with TODO notes pointing at this class.

I'll give these fields initializers at their declarations: True for both split flags, "Active" and "Retired" for the statuses, and "상품분류코드" for the sort key. That is preferable to patching each caller or adding assignments to getDBConfig. A declared default is visible in one place, and any later configuration load can still override it. I'll leave DB분리여부_상품분류 alone. One thing I still need to check is whether getDBConfig or another loader overwrites these fields with empty values. A test should open 5100 and 6100 without the manual assignments and confirm partners are saved, shown as active and sorted correctly. Once this is in, the TODO workarounds in the tests can be dropped.